The "show more" list on the home screen has three problems. If the load finishes after the user has left the fragment, the app crashes. A load that throws an exception also ends in a crash, not in the usual error dialog. Swipe-to-delete with undo also misbehaves: if you swipe two items before pressing undo, the first snackbar's undo brings back the wrong item. Undo can also crash when the list has shrunk since the swipe. Each undo should restore its own item, and a failed load should show the client-error dialog, not a crash.

Right now the continuation after the load calls Activity.RunOnUiThread without a null check. Once the fragment is detached, Activity is null, so a late-finishing load throws. The continuation also reads task.Result. When the load itself faulted, that read rethrows, so a failed load never reaches the error dialog. I'll compute the outcome once, before touching the UI: if task.IsFaulted, treat it as enResult.ClientError, otherwise take task.Result. That local value then drives both the success branch and CreateEnResultErrorDialog. Calling Activity?.RunOnUiThread means a detached fragment just drops the result. I considered checking IsAdded instead, but the null-conditional is the smallest fix for the exact failure.

The swipe callback keeps the deleted item in a static field, backUpItem. Every CallBack instance shares it, and every swipe overwrites it. So with two pending snackbars, both undo actions reinsert whichever item was swiped last. The fix is to make backUpItem a local in OnSwiped, so each undo lambda captures its own item and position. I'm dropping the field rather than turning it into an instance field, because one callback can still have several snackbars open at once.

The captured position is a separate problem. The undo handler removes an item at index 0 in some branch before inserting, and other swipes can also have shortened the list. Inserting at a stale index past the end throws. I'll clamp the position with Math.Min(position, adapter.Items.Count), so the item lands at the end of the list when the list has shrunk. Tests should cover a faulted load showing the client-error dialog, a load completing after detach not crashing, two swipes followed by undoing the first restoring the first item, and undo after the list shrank inserting at the end.